The sales data code is hard to read. The random ID upper bound in GenerarId_Venta and GenerarId_Venta_Usu is written as a hexadecimal literal, and InsertarVenta builds a date string it never uses. Readers have to decode the number and wonder about the dead string. The code should say what it means plainly, with no change in behavior.

InsertarVenta takes DateTime.Now, turns it into a short date string in str, and then never uses str, as far as the method's visible body goes. I'll confirm nothing later in the method reads it before I drop it. I keep `now` itself in case the insert still uses it. Both ID generators call random.Next(1, 0x3e8). That literal is 1000, so writing it as decimal gives the same result: the exclusive upper bound stays put and IDs remain 1 through 999.

This is cleanup only. I'm not touching the Random-per-call pattern or the collision risk, because changing those would alter behavior. The same spirit applies to the user insert/delete code, where Convert.ToInt32 around ExecuteNonQuery is redundant because that method already returns an int. A test only needs to check that generated IDs stay within [1, 999] and that InsertarVenta still writes the same row.